When DICOM slices are packed into the volume buffer, the buffer is sized from the renderer's Width and Height properties. These can differ from the dimensions of the series being loaded, which gives a wrongly sized volume. Buffers should be sized from the current series' dimensions.

In this loading path, dicomData is allocated twice. Inside the while loop that splits the series into chunks while imagesCount * SamplesPerPixel exceeds 4095, each chunk's buffer is Width * Height * 4095. After the loop, the last buffer is Width * Height * imagesCount. Each slice from dicomList is then copied in through DicomDataHelper.UpdateDicomData inside a Parallel.For. The method already has local width and height values. I need to confirm they are the per-series dimensions the slices are actually written with. If the Width and Height properties still hold an earlier series' size, or are only assigned later, the buffers are too small, which risks out-of-range writes, or too large, which leaves a badly laid out volume.

I will size both allocations from the locals. Making just one consistent would still leave the chunked path and the final path disagreeing. I need to check where width and height get assigned and that consumers of dicomData read the same stride. A test should load a series whose dimensions differ from the previously set properties, with enough slices to go through the chunk loop as well as the remainder path, and then check the buffer lengths.